The 0.64 cell size is hard-coded in the breakable-block code and in several other places that turn world positions into grid cells. They can drift apart if the block size changes. All of these should read one shared value, so grid lookups stay consistent with the map builder.

Today CanBreak's handler turns its world position into a cell by subtracting Grid.mapOrigin and dividing by a literal 0.64f. Then it sets Pathing.NoteArray[x, y].type to 0 and raises mapChange. The same literal shows up in AI7's teleport distances, in Pathing.ToCell and all through CreateMap. CreateMap even keeps its own local blockDiameter twice. If anyone changes the block size in one place, the index math elsewhere silently rounds to the wrong cell. Here that means clearing the wrong node, or an index outside the array. I'm pointing everything at CreateMapManage.blockDiameter, a static value, so each site reads one definition rather than a copy of the number.

The behaviour should not change while the value stays 0.64. The half-size 0.32 offsets on the air walls are probably tied to it too and still need a look. A test should check that a block destroyed at a known position clears the matching NoteArray cell. It should also check that a position of 1.28 from the origin maps to index 2.